The garden's reward and shop flows have no automated checks. The gift offer should give nothing when it is simply closed. It should give 200 emeralds only when its video is watched to the end, and then show the gift button again. If the video callback has gone away, the game should raise its exception and grant nothing. Each emerald pack should credit its own amount, and an unknown product should credit nothing. Opening the gold packs should ask the Android side for an interstitial and report too little money. These paths touch the player's currency, so a regression is costly and easy to miss.

This test class already drives the game through the `Play` harness and checks logged lines, such as the toast `OnAdHidden` path. It does not yet cover the gift panel, the emerald packs or the gold shop toggles. I want those in the same class because they share the ad and Android logging that the existing tests already read. I add a small `Garden()` that loads "level" with one saved kitten and the tutorial at 15. I also add a `Shown(name)` helper, because the gift flow swaps `Panel_gift` and `button_gift` in and out of the scene, not just in scale.

For the gift, the important point is that closing the panel must not pay. After `button_close` and a short wait, the panel is gone and the button is back. Emeralds stay at 100, and nothing mentioning `GameVideo1` has been logged. Only then do I open it again and press `button_watch`. After that I expect the log line "[Android] GameVideo1(1)", 300 emeralds both in prefs and in `label_emerald`, and the gift button restored. `NoErrors()` closes that test.

The failure case matters as much as the happy path. I call `BuyClick` on the `GiftPanel` directly, then remove `GetDiamonds` from `AndroidToolEnum.VideoClick` on `AndroidTool.single`. When the answer arrives, `Runtime.Errors` should hold an entry starting with the game's "Exception: 此委托没有数据VideoClick" message, and emeralds must still read 100. The error shows the game notices a missing listener, and the unchanged count shows that a lost callback cannot pay out.

For the packs, I walk one list of product ids through `_ValidInApp Add_item` and check the running total after each. I pair each id with its gain, and add a near-miss id ("50_emerald") that should add 0. The label should end at 4570, which is 100 plus all the gains, so one assertion catches a wrong amount anywhere in the list. The gold case only pins the two Android calls, "ChaPing" and "NotEnough", made by toggling the gold and the in-app panels under `Panel_bot`. Other test classes are being added at the same time with their own `Garden` variants. This one stays self-contained and does not wait after loading.